Combobox label lookups in the business layer call the message manager under several different names for the same job: ZMsgContent, GetMessage, GetMes, GetMsg and GetString. We want one consistent name across all item-list builders. That makes the code easier to read and maintain, and easier to search when adding new options.

In this file, the plan-type list builds three ItemCombobox entries for WEEK, MONTH and QUARTER. Each label comes from ftsmain.MsgManager.ZMsgContent with a key made of "CAPlanType" plus the letter. Sibling builders, such as the period, barcode, CA plan status, account type and HR item lists, fetch labels the same way. They call several differently named methods on MsgManager. There is no behavioral reason for the spread; the lookup names just drifted apart.

I'm moving every call site to a single Localize method rather than picking one of the existing names. None of those names says clearly that it resolves a localized label. I keep the keys exactly as they are, so "CAPlanTypeW" and the others still resolve the same text. The item values and their order also stay unchanged. MsgManager needs Localize to exist. I still need to check whether any old names have remaining callers before they can be dropped. A test should confirm that each plan-type entry gets the same label text as before.